The tournament calendar download currently lets players choose only between display and audio reminders, and the reminder times themselves are fixed. Some players want their own lead times, such as an hour before and a day before. The `alarms` query parameter should therefore also accept up to 3 comma-separated reminder times, in minutes before the start, each from 0 to 1440 (for example `60,1440`). These should produce display reminders at exactly those times. Any other value should still be rejected with a 400 and a message that lists the accepted forms. The existing `display` and `audio` values should keep working as they do now.

Today `GetTournamentCalendarIcs` handles `alarms` in one way. A blank value means `AlarmStyle.Display`. Any other value goes through `IcsCalendarWriter.ParseStyle`, and if that returns `AlarmStyle.Unset` the method returns a 400. The writer then emits one VALARM per entry in its fixed `AlarmTriggers`, so the caller can change the alarm action but never the times.

I'll keep style parsing as the first attempt. If it gives `Unset`, I'll try parsing the value as minutes, and return the 400 only when both fail, with the error text extended to cover the new form. When minutes are parsed, the controller calls a writer overload that takes the minute list and turns each entry into a `-PT{m}M` trigger. Those reminders are always display reminders. The existing three-argument `Write` keeps its behaviour by passing `AlarmTriggers` into a shared private writer.

There is one trap. `ParseStyle` relies on `Enum.TryParse`, which accepts numeric strings, so an input like "1" could probably map to a defined enum member and be read as a style instead of a minute value. I'll make `ParseStyle` accept only letters so digits always reach the minute parser.

For the minute parser:
- I'll split on commas, trim entries and drop empty ones.
- I'll parse each entry with `NumberStyles.None`, so signs are rejected.
- I'll treat anything above 1440 as invalid.
- I'll remove duplicates before checking the count against 3, so a repeated value counts once.

One gap: a value made only of commas would yield an empty list, so it needs a decision or at least a test. The new path takes its "now" from the injected `_timeProvider`. The style path still uses `DateTime.UtcNow` and I'm not changing that here.

Tests should check the following:
- `60,1440` yields two display VALARMs with `TRIGGER:-PT60M` and `TRIGGER:-PT1440M`.
- `0` is accepted.
- `1441`, `-5`, non-numeric junk and four distinct values all give a 400 carrying the new message.
- `audio` and a blank value behave as before.
- `1` is treated as minutes, not as a style.